The V10Preview2 editor code refers to IxteMex.Api types by plain namespace. Once another version of the IxteMex API assembly is referenced next to V10, those references become ambiguous or bind to the wrong assembly. The editors must keep compiling against the V10 API types specifically.

Today EditSessionWriter and the edit actions import IxteMex.Api.Data.Brd, IxteMex.Api.Data.Orders, IxteMex.Api.Editors, IxteMex.Api.Editors.Stubs and similar namespaces with plain usings. The code also sits inside a namespace nested under IxteMex.Api. With a second API assembly exposing the same namespaces, the compiler cannot pick one. I'll put the V10 assembly behind an extern alias, IxteMexApiV10, and qualify every using and type alias (IEntity, IStreet, IReserve, and so on) with IxteMexApiV10::. The surrounding namespace IxteMex.Api.V10Preview2 still resolves IxteMex.Api through the global alias. So I'll add a using IxteMexApiV10::IxteMex.Api inside each namespace block. That way bare references such as EntityNotFoundException or unqualified sibling types bind to V10.

Imports of IxteMex.Api.Extensions and IxteMex.Api.Print stay unaliased. They probably live in this project, but I still need to check that. Fully qualified casts, like the IOrderCombo one in the combo lookup, also need the alias. The project reference must declare the alias. The test here is mostly the build: every partial of EditSessionWriter and every action has to compile, and existing edit-session tests should still pass unchanged.